Two script-facing main window commands fall short. A new batch never gets an audit trail, even when compliance is installed, so a compliant site ends up with untracked batches. Saving the graphics settings for report graphics always fails, saying the window has no graphics panes yet. New batches should be audited under compliance, and the graphics settings should be saved to the given file.

Right now `NewBatch` closes the current batch and calls `NewBatchTable(folder, fileName, false)`. The third argument is hard-coded off, so audit trailing never turns on. When compliance is installed, that flag should follow `m_scriptInterface.Compliance.IsInstalled`. The main form now creates a compliance instance when `ComplianceFactory.IsInstalled` is true and hands it to the context. The script interface's `Compliance` probably reflects that, but I still need to check that it exists and answers `IsInstalled` even when nothing is installed. Otherwise the call would throw in the ordinary case.

`SaveGraphicsSettingsTo` throws `NotSupportedException`. Rather than collecting settings from each pane, I delegate to a new `UIConfiguration.SaveGraphicsSettings(file)`. That method writes an appSettings-style file holding the keys under the graphics, chromatogram and sample-data prefixes, plus the two plot colours. A test should write the file and check that those keys are present. A second test should create a batch with compliance installed and confirm the audit trail is on, and that it stays off without compliance.